The data type selection for the RS485 command register is off by one from TYPE_BYTE onward. Writing or reading these types through COMMAND_RS485_DATA_TYPE_351 can pick the wrong entry, so the device gets configured with a different register type than the one chosen. TYPE_BYTE and every type after it should map to the correct numeric values.

In TARGET_REGISTER_DATA_TYPE, TYPE_BYTE is pinned at 101 and everything after it runs on implicitly. That gives TYPE_UINT16 102, TYPE_FLOAT_ABCD 110, TYPE_UINT64 128 and TYPE_EMPTY 134. The packed members just before it, TYPE_BYTE_PACKED_99 and TYPE_BYTE_PACKED_100, are also implicit, so TYPE_BYTE_PACKED_100 probably already lands on 101. In that case TYPE_BYTE duplicates it, ConvertToEnum cannot tell them apart, and every later member sits one below the value the device uses. I would rather move the anchor to 102 than give every member an explicit value. One anchor keeps the run-on layout the comment describes, and the whole tail shifts together.

After the shift, TYPE_UINT16 becomes 103, TYPE_FLOAT_ABCD 111, TYPE_UINT64 129 and TYPE_EMPTY 135. The largest value stays under 255, so the (byte) cast in the getter still holds, but the summary and the getter comment both need the new numbers. Anything that stores these types as raw numbers still needs a look, for example saved configurations. A test should check that TYPE_BYTE is 102 and TYPE_EMPTY is 135, that no two members share a value, and that each member round-trips through COMMAND_RS485_DATA_TYPE_351.